In the quote-listing screen, two things misbehave. First, after showing a summary table and then a detail report, the detail grid keeps column settings from the previous display: the item-name column comes out right-aligned as if it were still an amount. Second, the CSV export begins with MDATA_NO and LINE_NO, internal columns users never asked for. Each display should start clean, and the CSV should hold only meaningful columns.

On display, the search routine clears spdList_Sheet1.RowCount but never resets the columns. Labels and formats such as HorizontalAlignment therefore carry over from the earlier layout into whatever the next report builds. That is how the summary's right-aligned amount column turns up again as the detail report's item-name column, number 6. I could try to reset each property wherever the columns are set up. It is simpler and more reliable to set ColumnCount to 0 next to the row reset, so every layout begins from nothing. I still need to check that every report path builds its columns after this point and does not rely on columns already being there. The test should run the summary and then the detail report, and assert that column 6 is labelled 品名 and has General alignment.

The export writes every column of dt. The first two, MDATA_NO and LINE_NO, are there only so that DISTINCT keeps separate detail lines apart, so they must stay in the query. I can leave the query as it is and skip those first two columns in both the header and the data rows. This depends on them always coming first, including when the user picks which columns to output. The export tests should expect headers without them.